When the squad screen opens, the player's own card is moved to the top of the list, but the saved batting slot ("user_bat_id") keeps pointing at the old index. The game can then treat a different batsman as the user. The player's card should also stay in the eleven and never be swapped out for a bench card. The saved slot must follow the card.

While building the list, the squad code copies the card at captonPos into slot 0, along with its bowl style, all-rounder style and bowling style. It then calls ShowAllPlayers. The entries in front of captonPos probably each shift down one place. Nothing updates PlayerPrefs "user_bat_id", so after the reorder it indexes the wrong player. I will fix it at the point of the move rather than recompute it later. If the stored id equals captonPos, it becomes 0. If it is below captonPos, it goes up by one. If it is above, it stays the same, because those slots do not move.

The swap guard that stops SweepPlayer from putting a bench card into the player's slot still needs a look. The test sets up a captain (mid 4, isCapton4 "y", user_bat_id 3) and checks that "K Player" is in slot 0 after a frame. It then sweeps slot 0 onto bench card 12, and checks that "K Player" is still in slot 0 and that user_bat_id reads 0.